The option dialog still compiles against the old DSS FTP library, which is being replaced by the SOLLATRA FTP library. The dialog must keep connecting, reporting connection errors, and filling its folder list as before, but do so through the new library's client and result codes.

The dialog connects with this._objFTP.Connect(this._stFtpConnect) and treats any result other than EnumDSSFTPResult.NONE as a failure. On failure it calls OutputErrorMessage and leaves the list empty. The FTP client now comes from SOLLATRA.FTP. Its success value is EFTPNormal, so the NONE check either fails to compile or misreads success. The connection-test dialog goes through the same move: Success becomes EFTPNormal and Unknown becomes EFTPUnknownError.

I'll add using SOLLATRA.FTP and alias DssFTP to SOLLATRA.FTP.RalroVel, the way the test dialog does. That way the existing DssFTP declarations keep compiling without renaming each use. I keep using DSS.FTP for now, and I still need to check that neither namespace also defines DssFTP, which would make the alias ambiguous. The error path stays the same. A test should connect with a working and a failing configuration and check that the list fills only on EFTPNormal, and that an error message appears otherwise.